Lisp-callable commands crash when given an integer where a number is expected, even though the numeric type check accepts integers. The dialog command also throws when its flag argument is T or nil. Both should simply read the value.

Today RB_NUM does a direct (double) unbox of arg.Value. That only succeeds when the boxed value really is a double, which means a real. An integer argument passes RB_ISNUM but then throws InvalidCastException here. I'll switch to System.Convert.ToDouble. It accepts any boxed integer width as well as a double, so I don't have to branch on type codes and unbox each integer type by hand. Reals still come out unchanged. The same helper lives in other command classes, and those copies need the same fix and matching doc comments.

The dialog command has a related problem. RB_ISBOOL is true for nil as well as T, and the code then casts tv.Value to bool. A T or nil value is probably not a boxed bool, so that cast throws. I'll read it through RB_BOOL instead, though I still need to confirm that it maps T to true and nil to false. Tests should cover an integer and a real going through RB_NUM, and the dialog command called with both T and nil.